When entering a job outward for a party, there is no way to say which of that party's job inwards the goods are going back out of. Typing a product code on a line should fill its name and rate. Entering a quantity should bring up the party's remaining job stock of that product, inward by inward, the way job conversion already does. Pressing Enter on one of those rows should tie the line to it. After saving, the outward should be booked against that stock, and the next outward should show only what is left.

The job outward screen needs to record, for each line, which job stock row it draws from. Column 8 of KtFlex1 holds that st_id, and DgStock_KeyDown already takes the selected row's st_id into it. What is missing is the step that fills DgStock with the party's job stock for the line's product, and the line validation that leads to it. JOBCONVERSION already has both pieces: a Showstock that calls BilldataFn.GetStockshowFORPRODUCTION with the product, the party code and the branch, and a KtFlex1_KtValidate that fills product details. So the gap on JOBOUTWARD is probably that this wiring was never carried over.

I will follow JOBCONVERSION closely rather than write a new stock query. GetStockshowFORPRODUCTION already returns each inward with its voucher, date, quantity, DC number and id, and it probably nets off the outwards already taken. That should make the grid show what is left without new arithmetic. The grid gets the headers Inward, Date, Qty and DC No. The st_id column stays hidden but is still there for DgStock_KeyDown to read. LblStock shows the total, and the stock frame opens with focus on the grid. I will pass the form's Stid through as the id argument, as conversion does. It is probably the row being edited, so that an existing outward can still see its own stock. I still need to check that.

For column 1, a "." moves focus to Btnsave, and an unknown product marks the cell invalid. A known product sets the name in column 2. The rate in column 4, the product id in column 6 and a zero st_id in column 8 are reset only when the code differs from the last code kept in column 7. Without that check, re-validating the same product would wipe the stock row the user already picked, and the rate they typed. Changing the product must drop the old st_id, because it belongs to another product's stock. A quantity in column 3 opens the stock grid. A quantity or a rate (column 3 or 4) recalculates the totals.

The test needs real job stock for C001, so I will create a job inward through ClassGRctFn: InsertJobinward, then UpdateJOBINWARD. Then I read back the newest 'JI' row in jobstomas for the product. Building it through the program's own code keeps the test honest about the stock layout.

The test should pin down five things. Typing the code fills "PARTY GOLD". Entering a quantity of 4 shows the inward's row with quantity 10. Enter on that row puts its st_id into column 8. Saving with a yes answer books -4 as 'JO' stock for the product. Finally, a second outward for the same party and product should show 6 left on that same inward. That proves the save reduces the stock the grid reads, not just writes a row.